Commander figures on the adventure map show no banner and no team colour. Players cannot tell at a glance which team a commander belongs to or how large its army is. Each commander's figure should fly a banner in its team's colour that shows its army size. Neutral armies get no team colour.

Right now CommanderViews builds each commander figure by creating a GameObject with a CommanderViewMonoContainer, calling Setup with the commander and the cartography converter, and storing it in _views. Nothing gives the figure a colour or a banner. The map objects already have a TeamColorController, and there is a banner controller that shows army size. A new static ColorOf(ITeamState) maps a neutral team or a missing team to Unset. I will add a TeamColorController to the figure and set its Color from _facade.Teams.Get(commander.TeamId). The neutral army then ends up at -1.

The WielderBannerController needs injection, so I cannot just AddComponent it. I will take a DiContainer in the constructor and use InstantiateComponent, passing the commander as an extra argument. The binding of CommanderViews probably needs a look to confirm the container resolves. I am not reusing ClaimedTeamColor, because it follows the claims on map objects, and a commander has a fixed team rather than a claim.

Figure dumps now carry a colour suffix, so the movement test has to check Contains instead of EndsWith. A new test should check four things: the player's commander shows colour 0 with its banners, the enemy's shows colour 1, the neutral army shows -1, and the player's undefended town shows no fortified banner.